Several play-mode tests build the same lift by hand. Each creates a "Top" marker at some height, a 3 x 3 "Lift" box at the origin, disables it, adds a LiftController pointed at the marker, tweaks timings, and re-enables it. These are the lift rise test and the ride-camera test in the world tests, and the camera pull-in test in the camera/HUD tests. The copies drift and clutter what each test is about. I want a single shared way to get a standard lift, so each test only states the height and the settings it cares about. Test behaviour should stay as it is.

Today each lift test repeats the same ritual. It creates a Top GameObject at (0, topY, 0) and a Box "Lift" at (0, 0.25, 0) sized (3, 0.5, 3). It deactivates the box, adds LiftController, sets destination and any delays or durations, and reactivates it. The deactivate/reactivate step matters. The controller's fields, and in the ride-camera case the RideCamera component and its child anchor and camera, must be in place before the object wakes. So any shared helper has to keep configuration inside that inactive window rather than after it.

That is why I'm putting a protected static helper on the Scene base class, next to Box and Floor. It takes the top height plus two optional callbacks. One configures the LiftController. The other lets a test attach extra objects and components to the lift GameObject before activation. It returns the controller, and callers that need the GameObject take lc.gameObject. I considered having the helper return an inactive lift and leave activation to callers. That would make every caller remember the SetActive(true) again, which is the duplication I'm removing. The ride-camera test needs a reference to the CinemachineCamera it creates. It captures that into a local from inside the extra callback, which runs synchronously before the helper returns, so the local is assigned by the time the test asserts on cam.Priority.

Call sites change to Lift(6f, …) for the rise test, Lift(10f, …) with the camera rig for the ride-camera test, and a bare Lift(10f) in the camera/HUD test. Heights, timings and positions must match the old hand-built values exactly. Then the existing assertions keep covering the same behaviour: IsPlayerAboard timing, the return trip, the ride camera's priority, and the camera pull-in. No new test is needed, but those tests should pass unchanged.